The local variables that hold deserialized save data have vague names such as `str_array`, `decode` and `_decode`, and a property called `instance` holds a `BulletBeh`. Rename them to say what they hold, so the save-loading and skill-effect code is easier to read. Behaviour must not change.

In `LoadUnlockedCardFormLocalSave`, the unlocked helper cards are deserialized from `teamData.unlockedHelperCard_List` into a `string[]` named `str_array`. The method then copies it into `unlockUnitCards_list` when it is non-null. The name says nothing about where the data comes from. I'll rename it `savedCards`. The null check and the loop stay exactly as they are, so a null result from the deserializer still leaves the list empty after `Clear()`.

This is part of a wider naming cleanup. In `SelectHelperStage`, `decode` becomes `savedHelpers` and `_decode` becomes `savedSlots`. `HeroSkillManager.instance` becomes `bulletBeh`, and the uses in `HeroBeh` that call `Release` and subscribe or unsubscribe `ShotTargetComplete_event` are updated to match. That property is public, so other code that reads `instance` probably needs a search too. The rename changes no behaviour, so the test is simply that the project compiles and that saved cards still load.